The state dump prints the ball's position and speed, but nothing about how the ball currently looks. When a skin or world appearance is switched, there is no way to check from the dump which visual is active. Have the ball line also report its active appearance.

Today the dump writes a single line for the player: the transform position and MoveSpeed, formatted invariantly. The ball's look probably comes from child objects named "World ..." under the player transform, with one of them switched on at a time. The dump never walks those children, so a wrong or missing skin can't be seen in the output. I'll take the transform once, list its direct children by index through childCount and GetChild, keep those whose name starts with "World " and whose own activeSelf is true, and join their names onto the same line. I use activeSelf and not activeInHierarchy because the player itself might be inactive while I still want the chosen look. If none match, the look field is empty. If several match, the field lists them all, which itself exposes a bug.

The scene builder and the shop test change alongside this. That work is separate, so this dump only adds the field. A test should set a known look and check that the dump's ball line names exactly that child.